After logging out, the login screen sometimes still remembers the password. This happens when something else has already started the return to login first, such as a disconnect, a failed reconnect or a cancel. Logging out should always clear the stored password and reset the closed-from-process marker, so the next login screen shows an empty password field.

ReturnToLoginactivityWithCleanPass checks the static _returnToLoginActivity flag first and returns early if it is set. Only after that check does it create the SecurePreferences and write an empty "userPass" and "closedFromProcess" = "false". The flag stays set until OnCreate resets it. So if a disconnect or reconnect-failure callback has already started the return, a later logout call does nothing, and the saved password stays. I want the preference wipe to run on every call while the guard keeps protecting only the one-time navigation: HideProgressDialog and StartLoginActivity. Moving the three preference lines above the guard does that. Running them twice does no harm, since both writes set fixed values.

The logout test should now run for more than one account, for example operator and viewer. After a restart it should check that the username is kept, the password box shows only its hint, and the "Remember password" checkbox is unchecked. That unchecked state probably comes from the cleared password, but it still needs a look.